In LocalTriggerController, the local variables that hold objects looked up with GameFlow.GetSceneObject are named just `obj`. That name says nothing about what they hold. I want them renamed to something descriptive so the activation logic reads clearly, with behaviour left exactly as it is.

Two methods currently look up scene objects by name with GameFlow.GetSceneObject. One uses ObjectToEnable and sets `active` to `_activated`. The other, inside the `isIntantiated` branch after unsubscribing from PlayerInstantiated, looks up ObjectToEnable and then OnEndObjectToEnable and deactivates both. Each stores the result in a local called `obj`, and the second method reuses that variable for both lookups. The generic name hides the fact that it is always a scene object found by name. It could also be confused with a similarly named member elsewhere in the class hierarchy, which is worth checking in DataComponentAccessor.

I will rename the local to `sceneObject` in both places and keep the reuse in the second method rather than splitting it into two variables. That keeps the change purely cosmetic. The null checks, the order of lookups and the values assigned stay the same. No other code refers to these locals, so nothing else needs to change. The existing behaviour should stay the same: a missing scene object is skipped without error, and both objects end up inactive in the teardown path.